When the game resumes from pause, or when the player returns from the in-game menu to "main", the AdMob banner is recreated, but the menu still records it as missing. Later passes through these paths can create duplicate banners. The menu should track the banner's presence correctly so that each destroyed banner is recreated exactly once.

In both the resume branch and the `param == "main"` branch, the menu calls `AdMobBinding.createBanner(AdMobBannerType.Banner,266,660)` when `AdMobBanner==false` and `GLOBAL.AdMobEnabled==true`. Nothing sets `AdMobBanner` back to true afterwards. The comment says the banner should only be recreated if a menu panel destroyed it earlier, but with the flag stuck at false, every later resume or return to main passes the guard again. That probably stacks another banner on screen each time.

The fix is to set `AdMobBanner=true` inside each guarded block, right before calling `createBanner`. Both statements then need braces so the assignment stays conditional. Setting the flag is cheaper than querying the SDK for banner state. I still need to check the code that destroys the banner, to confirm it sets `AdMobBanner=false` so the cycle stays consistent. A test should pin down that pausing, resuming, and returning to main repeatedly calls `createBanner` once per destruction. It should also confirm that nothing is created when `GLOBAL.AdMobEnabled` is false.